Python-style slice operations on the wrapped .NET lists give the wrong results. Deleting a reverse slice with step -1 removes the wrong block of items. Deleting with a positive step greater than 1 skips past its targets. A negative end index in index lookups lands one place too far. These should follow Python slice semantics so that callers see the same results Python lists give.

Today MpRemoveItems handles step == -1 with RemoveRange(start, length). That treats start as the first item of the block. For a reverse slice, though, start is the highest index, and the block runs down from it. The block should therefore begin at start - length + 1.

For other steps the loop calls RemoveAt(j) and then adds step to j. Each removal shifts the later items down by one, so a positive step overshoots by one every time. After a removal, the next target sits step - 1 places further on, so I advance j by step - 1 when step > 0. For negative steps the removed items lie above the next target, so adding step stays correct. The step == -1 case could go through the loop too, but one RemoveRange is simpler, so I keep the branch and only fix its offset.

In the index lookup, a negative end has Count + 1 added, so -1 becomes Count. Python maps -1 to Count - 1, so I add Count instead. The existing clamp to Count still applies.

The same generated pattern appears in every list wrapper, and each copy and its comments need the same fix. Tests should cover deleting a reverse slice and deleting a step-2 slice, for example original indexes 0, 2 and 4 from index 0. They should also check that index lookup with end -1 leaves out the last item.